The archived calls menu no longer builds. The field list for the call record archive view has been changed to new member names, such as Number, Date_Called, Subscriber, Site and Call_Type. The menu's list of views still uses the old names, such as CallReferenceNumber, CallDateAndTime and CallerName. Those names no longer exist, so the project fails to compile. The menu needs to build again and offer one view per column the archive list now has, in a sensible order, with the simple view kept in second place. Users rely on these views to sort and browse archived calls.

The list settings builder fills `listSettings.ViewList` by calling `.Add` once per view. Each view's name is the `ToString` of a member of `Schema.View.CallRecordArchiveList.Fields`. The comment above the block says this directly: a view's name is the field's enum member name, and views appear in the order they are added. The `mc_SimpleView` entry goes in second, and the same constant feeds `SimpleListKey`, so those two always agree. Every other entry names an enum member directly, so any member that disappears breaks the build.

The cause is that the `CallRecordArchiveList.Fields` members now have different names. Other files in this change show the same kind of update, for example `AssignedInvReport.Fields` and `BilledAssnGeneralDrop.Fields` (`OrganizationName` to `Organization`, `Subscriber` to `SubscriberGUID`). So I am bringing this menu in line with the current schema rather than fixing a bug that belongs only to this menu. I keep the existing `CType(..., Fields).ToString` form for each entry. The cast is redundant because the value is already of that enum type, but changing it is outside the scope here.

I map each old entry to the closest current member and keep the old order. CallReferenceNumber becomes Number, and the simple view stays second. The rest map as follows:
- CallDateAndTime becomes Date_Called.
- CallerName becomes Subscriber.
- CallReceivedBy becomes Called_Number.
- LocationName becomes Site.
- IncidentDateAndTime becomes Call_Date.
- CategoryName becomes Call_Type.
- CrownAttorneyOffice becomes Organization.
- CallCategory becomes Jurisdiction.
- CallCloseDateAndTime becomes Call_Disconnected_Time_Of_Day.
- ReviewLevel becomes Billed.

For CallExitedDateAndTime I can't find a separate matching member, and Call_Disconnected_Time_Of_Day is the nearest. That means the name is added twice. I still need to check how `ViewList` and the view menu handle a duplicate name. It may show two identical entries, or only one of them may ever be selected. It would be better to find a distinct member for that last slot if the schema has one.

I could also build the list by looping over every value in the enum. That would stop this kind of break from happening again. However, it would change which views appear and in what order, and it would bring in any key or hidden columns. The order is shown to users, so I keep the explicit list.

Because view names come straight from the member names, renaming a member renames its view. Any saved user preference that stores a selected view by its old name probably won't match anymore and will fall back to a default. That is worth checking in the layout persistence code. Anything else in this form that reads these fields by name still needs a look as well, such as grouping, column captions or a default-view lookup.

A test should build the list settings and confirm the following:
- Every view name except the second equals some current `Fields` member name.
- The second entry equals `mc_SimpleView` and matches `SimpleListKey`.
- The order matches what the menu intends.

It should also flag any duplicate view names, so the disconnected-time entry that appears twice is caught rather than shipped without anyone noticing.